The generated networking bindings have typos in their doc comments. The @throws tag points to a nonexistent "typesss" package, and the text says "represnting" and "otherwisee". Developers reading the API docs see a wrong exception path and sloppy wording. The comments should name the real package and spell words correctly.

The structure classes in this namespace carry doc comments on _Validate and _HasTypeNameOf<T>. The _Validate comment says it throws com.evteto.vapi.bindings.typesss.TypeValidation.ValidationException. That package name looks wrong, and the correct one is com.evteto.vapi.bindings.type. The _HasTypeNameOf comment misspells "representing" and "otherwise". These are comment-only fixes, and the methods' behaviour stays the same: _Validate still calls _GetType().Validate(_GetDataValue()), and _HasTypeNameOf still delegates to BindingsUtil.HasTypeNameOf<T>.

The same comment block is repeated across many binding classes, including the dns namespace. Fixing only this file would leave the docs inconsistent. So I'm applying the same wording everywhere it appears, along with nearby typos like "interfacess", "defaut", and "the sp is restorable", which should read "the appliance". The generator template probably needs the same correction, or a regeneration would bring the typos back, and that still needs a look. No test covers comment text. A search for "typesss", "otherwisee", and "represnting" coming back empty is the practical check.